The self-update batch script breaks when the app lives in a folder whose name has non-ASCII characters, such as Chinese, because the script is written in the machine's ANSI codepage. Values containing characters like & are also mangled. Updates should work from such install paths.

The update script generator writes the .cmd file with Encoding.Default, which is the ANSI codepage on Windows. Any APPDIR outside that codepage, like a Chinese folder name on a Western system, gets corrupted. It also caret-escapes values that sit inside quoted set "VAR=..." assignments, where carets are kept literally, so MAIN ends up as TG^&Sender.exe. I'll write the script as UTF-8 without a BOM and reduce EscapeCmdValue to stripping double quotes. I'll also guard the for /r loop with if exist "%%F", since a for /r set without wildcards yields a path for every directory whether or not the file is there.

In the test helper, the app folder becomes a non-ASCII name, "TG 自動發送", to exercise this. LC_ALL=C is set on the tool process so its default encoding is not UTF-8, as on Windows. That way a fallback to the default encoding would fail. The script test then expects an unescaped MAIN value and the exact APPDIR string.